The game clock drops whole hours once a puzzle runs past 60 minutes. A player at 1 hour 5 minutes sees "05:xx" instead of "65:xx", in play and on the game-over screen. Long times should show total elapsed minutes so slow solves read correctly.

Both time formatters build the string from a TimeSpan made with FromMilliseconds, as "{0:D2}:{1:D2}" over timeSp.Minutes and timeSp.Seconds. One also stores the raw value in OverTimeFloat; the other is SetOverUITime. Minutes is only the minutes part of the span and wraps at 60, with the hours held in Hours. So any run of an hour or more loses those hours and looks like a short game. I could add an hours field, but the board shows MM:SS, and the new test helper expects whole minutes with two-digit padding. So I'll use (int)timeSp.TotalMinutes and keep Seconds as it is.

The cast truncates, which gives the whole minutes. D2 pads to at least two digits, so 65 prints as "65" and 125 as "125". Under an hour the output is unchanged. Negative input probably never happens. A test should feed a value over 3,600,000 ms to both methods and expect minutes above 59. It should also check that a short time still reads like "03:07".